A new AnnotationControl placed in a window does nothing. Its controller is never set up, its object-created event is never created, and selection, secondary colour and callout font changes from the controller never reach the control. Created objects and annotation count changes are not handled either. The control should work as soon as it is constructed.

Right now AnnotationControl has no constructor of its own. The controller field, drawObjectCreatedEvent and InitState keep their default values. Anything that touches the controller probably fails with a null reference, and nothing is subscribed to the controller's observables. I will give the control a public parameterless constructor, so XAML can still create it. It builds the controller through AnnotationCanvas.initialize(this), creates the FSharpEvent for ObjectCreatedEventArgs, and sets InitState to 1. InitState is set only after the controller and event exist, because code that checks that flag probably expects both to be ready.

Next comes the wiring. The four controller observables (selectionChangedEvent, secondaryColorChangedEvent, calloutFontSizeChangedEvent, calloutFontFamilyChangedEvent) go through CommonExtensions.AddToObservable to the matching handlers in Bindings.EventBindings. Those handlers take an FSharpRef of the control, so I wrap `this` once and share that wrapper. I also add handlers on the control for the routed events DrawObjectEvent.ObjectCreatedEvent and AnnotationCountChangedEvent. ObjectCreatedHandler takes the control directly, while StateChangedHandler takes both the control and the ref. I still need to confirm these binding classes exist with those field names. DrawObjectEvent now registers its routed events lazily, so it needs a check that its public properties return registered events before AddHandler runs. A test should construct the control and confirm the controller is not null. It should also raise ObjectCreatedEvent on a child and check that drawObjectCreatedEvent fires, and check that a controller selection change reaches the control.